The JSON library's type enum has changed its member names from all-caps (ARRAY) to PascalCase (Array). The score storage code still uses the old names, so it no longer compiles. It needs to build again, and loading and saving high scores must keep working as they do now.

The high-score code builds its JSON arrays with JSONObject.Type.ARRAY in two places. The first is the empty-data fallback in the load path, used when Store.GetString("HighScores", "") returns an empty string. The second is where SaveScore collects the existing scores plus the new one. The JSONObject type enum now spells its members in PascalCase, so JSONObject.Type.ARRAY no longer resolves. The fix is to reference JSONObject.Type.Array. I could add an alias or keep the old members in the enum, but the other callers, such as SerializeArray and the dictionary serializer in GameUtils, are moving to the new name too, so a single consistent spelling is cleaner.

Nothing changes in behaviour. The empty-store case still yields an empty array, which the count == 0 check then handles. I probably still need to search the project for other all-caps members, such as OBJECT or NULL, that callers use. A test should round-trip a score through SaveScore and LoadScores, and check that loading from an empty store works.